The "1"-suffixed duplicates of the bag types are out of step with the rest of the bag game. `AQuestMaker1`, `IQuestMaker1` and the G2InBag quest controller all take a `BagOnTrack1`, while the code that builds quest bags uses `BagOnTrack`. Quest initialisation should accept the same bag type everywhere so the scripts compile and work together.

`AQuestMaker1` stores its current bag as `BagOnTrack1` and exposes `QuestInit(BagOnTrack1)`. That matches `IQuestMaker1`, but the G2InBag code builds quest bags as `GamesWithBags.BagOnTrack` and sets sprites from that type. So a bag created there cannot be passed into a quest maker. `BagsController1` also adds a `BagOnTrack1` component and uses other "1" types like `BagSprites1` and `TypeOfBagsEnum1`. The fix is to standardise on the unsuffixed `BagOnTrack`, `TypeOfBagsEnum` and `ColorEnums` everywhere rather than keep adapters between the two sets.

The interface signature, both `QuestInit` implementations and the `currentBag` fields have to change together, or the implementations stop satisfying the interface. In `AQuestMaker1`, the `AirportEnums.TypeOfBagsEnum` namespace contains an enum with the same name, so I'll add a `TypeOfBagsEnum1` alias for the enum to keep bare `TypeOfBagsEnum1` references resolving to it. The enum member names need checking too, since the sprite logic now compares against `Large` rather than `Largest`. A test should pass one `BagOnTrack` through `QuestInit` and check that the right bag and item sprites are set.